Head tracking with the two colour markers puts the observer at the wrong depth. The focal length comes from the wrong trigonometric function, so every Z is scaled wrong. Pressing E again to pick the markers makes each marker change get handled more than once. When both markers land on the same pixel, the observer position becomes infinite or NaN. I want three things. The depth should follow the real pinhole geometry: 120 pixels against the 25° half-angle given in radians. Re-selecting markers should not pile up handlers. Coincident markers should leave the observer where it was.

Today `touchPixelFocal` is `120 / Asin(0.4363…)`. That angle is 25°, and the test comment notes that the frame's 240 rows span 50°, so 120 pixels is half the frame height over the half-angle. The pinhole relation is half-height over the tangent of the half-angle, so I need `Tan`, not `Asin`, and the focal length becomes about 257.3. The comment in `UpdateMarkersChange` quotes a focal of 280. It needs a worked example that matches: 257 × 120 / 77 comes to roughly 400. The existing test derives its expectation from the same wrong formula, so I'm pinning it to the literal 257.3 instead. That way the test checks the geometry rather than echoing whatever the code computes.

In the E-press handler, `_marker1` and `_marker2` are overwritten and `OnChange` gets subscribed every time. An earlier subscription is never removed. If the markers are the same objects, the callbacks run once per press. Otherwise the old markers keep calling `UpdateMarker1` and `UpdateMarker2`. Before reassigning, I'll unsubscribe from the previous markers whenever `_marker1` is non-null. The two fields are always set together, so checking one is enough. Removing with a fresh `EventHandler` built from the same method works because delegate equality compares target and method.

In `UpdateMarkersChange`, `distanciaPixeles` can be zero, and dividing by it gives infinity or NaN, which then goes into the observer position. I could add an epsilon, but that would still throw the observer to a huge depth. Returning early and keeping the last position is the honest choice.

Tests should pin three things. The expected position of (-30, 120, 257.3) within tolerance. A second E press still gives one handling per change. Coincident markers leave the position unchanged.